Moving a harvest entry to another branch, and the other edit paths on the same screens, still read the logged-in user's code from the old main window, frmSKSUNMAIN. The user code now lives on MainForm. While these screens point at the old window, the user check and the staff code stamped on edited rows do not come from the session the user actually signed into. The check may wrongly refuse a valid user with "Invalid User", or the edit may be credited to the wrong staff. Every edit should be checked against, and stamped with, the user who is signed in.

The branch-move path in FrmHarvestEntry first takes the user code from lblusercode on frmSKSUNMAIN, trims it and runs it through Val. If that gives 0, it shows "Invalid User" and exits. It then builds SqlStr58, an update of Collection that sets Branch to the number after the backtick in CboFind and writes EdiStaff from the same label. The row is keyed by RefNo, RecIssNo, Branch, YearControl, RDate, CashCounterCode and Node_Id. Only if SKCREATE reports success does it build SqlStr59, the matching OutStanding update limited to Flag 'HARV'. DesTran is set only when that second update also succeeds.

The trouble is where the user code comes from. The label that holds the signed-in user now lives on MainForm. Reading frmSKSUNMAIN.lblusercode probably either fails to build or reads an instance that was never filled in at login. A blank label makes Val return 0, so the guard refuses a user who is in fact signed in. If the guard were somehow passed, EdiStaff would record a code that has nothing to do with the person making the edit. Both the guard and the audit column depend on one value, so they must read it from the same place.

I could load the user code into the form when it opens, or keep it in a shared variable. That would be a wider redesign, though, and every screen here reads the label directly at the point of use. Pointing the three reads in this path at MainForm.lblusercode keeps the behaviour the same: the same Val/Trim conversion, the same zero guard, and the same values written to EdiStaff in both statements. I will leave the rest of the statement text as it is, including the way EdiTime is built from Now.Hour, Now.Minute and Now.Second. This task is only about where the user code comes from.

Some edge cases stay as they are. A blank or non-numeric label still gives 0 and stops the move before any update runs. Val only reads a leading number, so a label with digits followed by text would still pass with just those digits. That is unchanged. It does matter that the guard and both updates read the same source. If only the guard moved, a valid check could be followed by a zero or stale EdiStaff.

The same form has a second handler that sets the OutStanding flag. It checks the user and writes EdiStaff the same way, so it needs the same change. FrmFestivalReceipt reads the label for its user guard, for the SKAccess("SK20", …) permission check, and for DeStaff in its Collection and MemberTrans soft-delete updates. FrmCustomerSuggestionT reads it for Destaff on cancel and for upstaff on save. I will search the whole project for any remaining frmSKSUNMAIN references so no screen is left on the old form.

A test should sign in as a known user and move a HARV row to another branch. It should then check that the Collection row and its HARV OutStanding row both carry the new Branch, Edi 'Y' and EdiStaff equal to that user's code. With the label cleared, the move should show "Invalid User" and leave both tables untouched. A case where the Collection update fails should confirm that OutStanding is not touched and DesTran stays False. The festival-receipt delete should also be checked to confirm that SKAccess now sees the real user code.